In the installation diagram editor, a picture copied from one diagram and pasted onto another does not survive an undo and redo. Here is the sequence: drop a picture on the first diagram, copy it, paste it onto a second diagram with a click, undo, redo, save and close. After that, the second diagram does not keep the picture on its picture layer. Reopening the editor does not bring the picture back properly either. Pasted pictures should land on the picture layer and keep a live image through undo and redo. Saving and reopening should then show them intact.

When the editor pastes shapes onto another page, it matches each shape's layer on the target page by the layer's name. For layers added by key alone, that name is empty, so every layer looks the same and the match falls on the first one, which is the grid layer. The picture then goes onto the grid layer. When the redo records the shapes coming back, it sorts them by LayerKey. Its branch for `InstDiagramConst.LayerKeys.Image` never sees the picture, so the picture never joins `dia.Images`, and the stored diagram loses it.

My fix for the layer mismatch is in the keyed layer collection. An item created through `Add(key)` will take its key as its text. Layers then carry distinct names, and the paste's existing name lookup finds the right layer on the other page. I prefer this to teaching the paste to match by key. The lookup by name is what the paste already relies on, and giving keyed items a meaningful name is a small, local change. I still need to check that nothing depends on those texts staying empty, such as comparisons or saved output, and whether `Add(key)` is actually overridable in the base.

The mismatch fix exposes a second problem. Once the redone picture is recorded on the picture layer, it still shares the image that its deleted copy's item disposed. Undo removed the pasted shape together with its image item. Redo brings the shape back but not the item, so it points at a disposed image. In the redo's picture branch, I want to re-create the image item the way the paste did, through `dia.AddImageItem` with the file name taken from the shape's Tag. I will do this only when the Tag is a string that contains the path of `doc.InstDiaglams.ImageTemporary`, because pictures from elsewhere are not tied to the diagram's storage. Whether `AddImageItem` can be called twice for the same shape without leaving duplicates needs a look. For example, a redo that follows an earlier redo might hit this.

The test needs to drive the real UI path. It opens a new drag-and-drop project and adds a second diagram. It imports a freshly written PNG into the template viewer, drags it onto the first diagram, and selects and copies it. It then switches to the second tab, pastes, and places the paste with a move, a down and an up on the window client. After that it clicks undo, redo, save and close.

The test should pin two things down. First, the second stored diagram holds exactly one image, and its LayerKey equals the picture layer key. Second, a newly constructed editor shows exactly one `SdoImageShape` on the second tab's page, which proves the image is still usable. At the end, the test deletes the copied file from the image manager's temp directory.